When two posts run close together on the same tracker instance, the callbacks for the first post can end or read the second request. The first post's stream write or response then fails or returns the wrong data. Each post needs to complete against its own request, even when several are in flight at once.

Right now the request callback and ReadCallback both call through the `_webRequest` field. That field holds whichever request PostString started last. So if a second post begins before the first one's stream callback or response arrives, the first post's `EndGetRequestStream` or `EndGetResponse` runs on the wrong HttpWebRequest. That is probably a mismatch with the async result, and it would throw or cross the two responses. `BeginGetResponse` already passes the request as its state. I'll have both callbacks take the request from `asyncResult.AsyncState` and cast it back to HttpWebRequest, and use only that local from then on.

I need to check that wherever PostString calls `BeginGetRequestStream`, it also passes the request as the state object. If it doesn't, the cast yields null and the stream callback fails. I could put a lock around the field instead, but that would force posts to run one after another. The field itself probably stays, though its remark no longer fits, so I'll reword the summary comment. A test should start two overlapping posts on one instance and assert that each callback gets its own response.